The hierarchy-node extractor casts a node's Member to Concept through a pointless intermediate object cast in two places. It adds noise and hides whether the conversion is a real reference cast. Clean these up so the code reads as the plain cast it is, with no change in behaviour.

Two places in the extractor read a member's concept data through a double cast. One copies the member's Code onto node.Node.Code while building nodes with ids. The other, in GetNodeFromHierarchy, compares the member's dbID against nodeMemberID during the recursive search. The intermediate object step makes a reader wonder whether Member's static type is unrelated to Concept. I infer the cast compiles directly, so Member is probably typed as Concept or a related reference type, and the direct cast will then behave the same way: it succeeds for real Concept instances and throws InvalidCastException otherwise. I still need to check Member's declared type and confirm no user-defined conversion would be picked up by the direct cast, which would change semantics.

I keep the casts rather than removing them. If Member is already Concept the cast is merely redundant, but I'm limiting this to the safe simplification. Nothing else needs changing. A test should build a small hierarchy, confirm that Code is copied from the member, and confirm that GetNodeFromHierarchy finds a nested node by member dbID and returns null when there is no match.